The configuration editor does not build: code that shows a quantity or device calls checks and loaders on it that it does not have. Nothing in the project holds the rules for these decisions. The editor should build and behave plainly. The input choice stays visible, the type tooltip shows only the description, and the second source list is empty with its empty-list text. The equation panel remains, device panels stay as the type switch left them, and the single-button control can be changed. Quick-button pages 3 and 4 show, and module reading stays with the metrological key.

The detail logic of this partial class probably asks it whether to hide a quantity's input choice, for a hint per type, whether averaging without zeros replaces the equation panel, and whether the single-button control is locked. It also calls it to fill the second source toggle's ListView and to apply device settings after the device panels. It reads two flags as well: one for quick-button pages 3 and 4, and one that moves module reading away from the metrological key. None of these exist here, so the class does not compile. No file holds the rules or texts behind them. So each member returns the answer that changes nothing. That means false for the hide and averaging checks, true for the single-button check, an empty hint, an empty settings step, the pages flag set to true and the module flag left false. Throwing instead would break every selection in the tree. Guessing at rules would invent behaviour nobody can check.

The list loader takes a bool it does not use. It still has to clear the ListView and call UpdateListMarks, so the tab shows its empty-list text rather than stale items from the last object. Callers still need a look to confirm they pass the expected ListView. A test should select a quantity and a device and check these results: the input choice is visible, the tooltip holds only the description, the alt-source list is empty and marked, and the equation panel is present. The single-button control should stay enabled and pages 3 and 4 should be visible.